The test that checks a customer account sees the Guard Roster works by rewriting the stub server's employee account-info answer for the length of the test. It splices a customer account ID into that JSON file's text, PUTs it to a fixed local address, and restores it afterwards. This is fragile: it depends on the JSON's exact text and a hard-coded stub address. It also changes shared server state that every other test in the "app" collection sees. The test should sign in as a real customer account, so that the customer-facing tests can share that account without any per-test server rewrites.

Today CustomerAccountSeesItsGuardRoster reads accountInfoByPersonIdv2.json from StubServer.DefaultDataDir and trims the trailing brace off the text. It appends a CustomerAccountID of 71 and PUTs the result to AccountInfoUrl, which points at 127.0.0.1 on port 5080. It then signs in as employee@example.test and runs its assertions inside a try, and a finally sends a DELETE to undo the override. The assertions are that the menu holds GuardRoster but not MyRoster, and that the team schedule page shows one group containing Emma Employee and Sam Porter. They also check that the customeraccount/guardroster endpoint is queried and the v2 teamschedule endpoint is not.

The weakness is the setup, not the assertions. Splicing JSON by trimming characters breaks as soon as the file gains trailing content or its formatting changes. The URL duplicates the stub server's address as a literal. And while the override is in place, the employee account is a customer account for anything else that signs in. If the DELETE fails or the run is cut short, the server stays in that state. Customer accounts are also needed elsewhere now: the managed-sites flow behind IncidentRegister opens CustomerManagedSitesPage for a customer account. A one-off override inside a single test does not serve that.

So I want the stub data to carry a genuine customer login and the test to sign in with it through the same SignIn helper as the other tests. The test then needs none of its own setup. I could keep the override and move it into a shared helper that other tests reuse, but that still mutates shared state and keeps the string surgery. A dedicated account is simpler and cannot leak into unrelated tests.

Once the test signs in as customer@example.test with customer123, the HttpClient block, the try/finally and the AccountInfoUrl constant all go. So do the System.IO, System.Net.Http, System.Text and GalbeRio.Stubs.Server usings. The body keeps the same assertions in the same order, and `start` is still taken from `_app.Requests().Length` before signing in. One thing I still need to check is that the stub server answers this login with account info carrying a customer account ID. Its guard roster response must also return exactly one group with Emma Employee and Sam Porter, as the employee override did. Otherwise the expected names here have to change to match the customer's data.

The test should keep pinning down the behaviour that matters: a customer account gets GuardRoster instead of MyRoster. Opening it should reach the customer-account guard roster endpoint and never the employee team schedule. The shift names shown must come from that response. Because the test no longer alters the server, its outcome no longer depends on whether a cleanup request succeeded, and other tests sharing the collection see the employee account unchanged.